The data-access methods such as CouponDB.GetMemberCoupons now take their output values (page count, total, error flag, error message) as ref rather than out parameters. The member coupon page's call site must pass them the matching way, or the project won't compile.

The coupon list code calls CouponDB.GetMemberCoupons with out for pageCount, total, hasError and errMsg. It then throws on hasError equal to 1 and binds the table to the DataGrid found by controlID. The DB-layer methods across the project (cart, finance log, promotion, product search, coupons) are being switched from out to ref. In C#, a call must use the same modifier as the declaration, so this call site breaks until it matches. I can't tell the reason for the DB-layer switch from this call site.

The fix is to swap out for ref at the call. ref requires the variables to be definitely assigned beforehand. Here they already are: total, pageCount and hasError are 0, and errMsg is empty. So the method now starts with these values, where with out it started with none it could read. What I can't confirm from here is whether the new GetMemberCoupons still assigns every parameter on every path. If it skips one, the caller would silently keep its initial value: hasError 0 would be read as success, and an empty errMsg would show no message. That needs a look. A test should check that an error from the method still reaches the throw, and that paging values still come back filled in.